Choosing daily mode, mission mode, or a level in the mission select screen only records the choice in PlayerPrefs. The in-memory static mission type and level number are never updated. Code that reads those statics sees stale values. Both stores should agree after every selection.

In DummyMissionSelect, the daily branch writes 5 to MyGamePrefs.Selected_GameMode. The mission branch writes 1. SelectLevels writes the level to MyGamePrefs.Selected_MissionNo, sets LoadingManager.SceneName, and then loads the "Loading" scene. None of these paths touch static_selectedMissionType or static_levelnumber. Anything downstream that reads the statics, probably the game scene, keeps whatever was there before. The existing comment already notes that daily is stored as 5 in prefs but as 2 in the static type. So the static gets its own value rather than a copy of the pref.

My fix is to assign the statics right next to each PlayerPrefs write: 2 for daily, 1 for missions, and _level in SelectLevels. I keep the pref writes as well, because other code probably still reads them. The level static has to be set before Application.LoadLevel. A test should select daily and check type 2 against pref 5, select missions and check 1/1, then pick a level and check the static matches it.